PFAPanel_UC still refers to the old RENVEVIA-prefixed grid type and its init method. The shared grid, list and tab-page controls now use the AFT naming across the project. This file has to follow the rename so the project keeps compiling and stays consistent.

PFAPanel_UC touches the shared grid control in two places. It sets up FORMMDI.PulsationMgrControl1.GRD_ExcitePumpFreq by calling InitRENVEVIAGrid with FORMMDI.ToString and True, and it types the ResizeGrids parameter as RENVEVIAGrid. Elsewhere the control family is moving to AFT names: AFTGrid, InitAFTGrid, AFTListAdd and AFTTabPage. Once the old names stop existing, these references break the build. I am doing a plain rename and not adding aliases or shims, because the other callers are switching over directly. This keeps one name per type.

The behaviour should stay identical. The same arguments go to the init call. The grid is still set to 2 rows with 2 fixed rows, and ResizeGrids still centres the cells and evens out the column widths. ResizeGrids stays ByRef. I still need to check the rest of this file for any remaining RENVEVIA references. The main test is a clean compile. Beyond that, the pump frequency grid should render and size the same as it did before.